When the hall's chat panel is open, GM notices do not appear in its scrolling ticker. A notice that arrived before the panel opened is not shown either. While the panel is open, it should show the latest GM notice in the ticker, and update it when a new notice arrives, so players reading chat still see announcements. When the panel is closed, notices keep showing as the centre notice.

Today the panel's OnEnable ends by clearing the new-message mark and calling Refresh. The ticker label is not reachable from the panel at all, so GM text never reaches it. I need an inspector-assigned UILabel for the ticker's message. The ticker tween probably scrolls it only while it has text, so setting the text is all it needs. On enable I fill it from Client.ChatGMMessage, the last notice the client keeps, which covers notices that came while the panel was closed. Then I subscribe to the client's GMNotification event so new notices arrive live. Polling in Update would also work, but the event is cleaner and matches how the client already reports changes.

The subscription must be balanced. I unsubscribe in OnDisable, so a closed or destroyed panel is not called back and repeated opens do not stack handlers. The label may be unassigned in some prefab, so both writes check it for null. Whether notices still go to the centre notice while the panel is open is decided in the client, and that needs a look. A test should open chat from the HUD button, send a GM notice, and check that the ticker label's text equals it. It should also check that reopening the panel shows the stored notice.